When a scroll-sign panel's pivot and its far edge lie on opposite sides of zero, the hidden position is computed too small. The panel then stops partly on screen instead of fully off it when scrolling left or right. Hidden positions should clear the screen edge for any pivot and bounds.

For Left and Right, the hidden x in GuiAnimationScrollSign is half the screen width (cameraDimensions.x) plus a gap between the pivot's local x and the panel edge (bounds.max.x or bounds.min.x). Today that gap is Mathf.Abs(Mathf.Abs(x) - Mathf.Abs(edge)). Taking absolute values first is only correct when both numbers share a sign. With pivot x -1 and bounds.max.x 2, the real gap is 3, but the current code gets 1, so two units of panel stay visible. The plain distance, Mathf.Abs(x - edge), is correct in every case and still gives -11 for the commented example (x 0, max 3, width 8).

The same formula is repeated in the fade-and-sides and sides animations, and those get the same fix. The sides up case also has to use bounds.min.y. Bounds are world-space while the pivot is local, which probably still needs a look. A test should pin pivot -1 with max 2 to -11, and should check that same-sign cases are unchanged.